The weather code in the battle simulator calls `SetSystemNotifyMessage` with only the language id when a weather starts, shows its explanation, or ends. The viewer's message call now expects its full set of arguments, so these three call sites are out of step with it. They should compile against the current viewer and show the same plain weather notices as before.

The weather logic posts a notice through `battleRoom.simBattleViewer.SetSystemNotifyMessage` at three points. It does so when the weather starts and `startLang_id` is above zero, when the explanation step runs and `explainLang_id` is above zero, and when it ends and `endLang_id` is above zero. Each call passes only the id. The viewer's signature probably no longer accepts that short form; other simulator code is being moved to explicit extra arguments in the same way, such as `PlayAudio` with `ownerUID` and `CreateUnit` with `false, null`. I still need to look at the viewer to confirm this.

Weather notices have no names to substitute and no particular unit to point at. So I pass `string.Empty` twice and `-1` for the last argument, which I read as "no unit". I want to confirm that the viewer treats `-1` that way and does not try to look up a unit with it. The `> 0` guards stay exactly as they are, so weathers without a message still post nothing. A test should run a weather through start, apply and end, and check that each notice arrives with its id and empty extras.